There's no test for the path where the program starts without a device and the user then connects one by choosing a port and pressing the interface check button. That path has to switch all three channels on and lock the port selection. If it breaks, the program looks connected but never measures. I want a regression test that covers this recovery path.

In the start tests, this adds a test that starts the program with `StartWithDevice` off. It first checks the offline state: no channel flags are set, `ComboCOM` is enabled, `BtnParaCheckInterface` is visible, and `TxtParaInterfaceState` reads "No Connection / Offline". It then attaches a device answering "1 2 3" and selects a port. It checks that `strPortName` follows the selection and that interval index 3 maps to `intMeasureIntervall` 10, then lowers the interval to 1 so the test stays fast. Pressing the button probably enters a blocking measurement loop driven by `boolStart`, so I stop it with a WinForms timer that clears the flag after 50 ms. I use a timer rather than changing the loop because it keeps the production code untouched and runs on the same UI thread that pumps the loop's events.

After the click, the test asserts that `bolCh1`, `bolCh2` and `bolCh3` are all set, the button is hidden, the combo box is disabled, and the state text is "Connected: /dev/ttyUSB0". The port name needs forward slashes so it works outside Windows.